Starting or ending a card drag in the game when the pointer is not over any UI collider throws a null reference exception. The drag code should tolerate a press or release over empty space and simply treat it as hitting nothing, instead of erroring out.

In InGameManager, the drag-start path sets isCardDragAction and then reads UICamera.lastHit.collider.gameObject into m_objHit. EndDrag, when CurrentequipSlot is set, reads the same chain into dropStart. Both places already check the resulting GameObject for null before using it, so the code clearly expects "no hit" to be possible. But lastHit is a raycast result, and when nothing is under the pointer its collider is probably null. Dereferencing it throws before those null checks can run.

The smallest fix is to check collider first and yield null otherwise. The existing branches then handle the miss: no DragCard lookup on press, and no OnDragDropRelease call on release. I'd rather not wrap the calls in try/catch or add early returns, since the null checks already say what "nothing hit" should do. A test should press and release over empty space with no exception, and confirm a real drop target still gets OnDragDropRelease.